In the Sensor Test settings, choosing a firmware hex with the FW path button does not fill the FW info view from that file. The hex's block CRCs should appear there to compare with the device, and the chosen file should be saved in the profile.

Right now the handler makes two calls that pass the same kind of conditional flag. CompareICandHex_CRC gets false when objSender is btnFWPath and true otherwise, and UpdateHexInfo gets the same value. I think UpdateHexInfo's second parameter means the opposite of CompareICandHex_CRC's last one, so a copied ternary is wrong here. That would explain why a file picked through btnFWPath never updates the hex info, while the other sender does. I'll check UpdateHexInfo's signature to confirm. The fix is to flip only the UpdateHexInfo argument at this call site. Changing what the method does inside would also affect its other callers, and the CompareICandHex_CRC call is correct as it is, so I leave it unchanged.

The other sender now gets false. I need to check that this path does not depend on the update the flag turned on. The FW_Verify key renames and the profile-writing code for Checkbox and Min_Only entries are changing alongside this, so saving may only work once those are in too. A test should select FW_Verify, click btnFWPath with a known hex, and check that the Hex Block_0 and Block_1 CRC lines appear in richTextBox_FW_Info. It should then capture the device CRC, save the profile, and assert that Path is the bare file name and FW_CheckOnly is False.